When a request to the relay fails with an HTTP error such as Not Modified, Forbidden or Not Found, the error response is never released. Over repeated polling these responses pile up and hold connections, so later requests can stall or time out. Error responses should always be released, and the messages users see should stay as they are.

In the WebException handler I take e.Response as an HttpWebResponse and branch on its StatusCode. NotModified becomes a null return. Forbidden and NotFound become Exceptions with Korean messages, and anything else is rethrown. None of these paths closes the response. HttpWebResponse holds its connection until it is disposed, so every 304 from a routine poll probably keeps a pooled connection busy. Once the per-host limit is reached, new requests will wait. I'll wrap the cast in a using block around the existing checks. A using statement accepts a null, so the r != null guards and the bare rethrow still work as before, and disposal runs on the return, on each throw and on the rethrow.

The same leak pattern appears in another WebException catch that checks for NotFound, and it needs the same treatment. A test should repeat a 304 response more times than the connection limit and check that nothing hangs. It should also check that the Forbidden and NotFound messages are unchanged and that other statuses still propagate as the original WebException.